The digital-output part of the GraphQL GPIO client lags behind the rest of the client. It still logs through its own logger field. It also has no way to find which configured digital output carries a given output name. Bring it in line with the sibling files, which now read GPIO services from calibration, so that output lookups work by name.

Today the catch block in the D-OUT setter logs through `_log`, while the sibling GraphQL partial files for analog inputs, digital inputs and PWMs are moving to a shared `Log`. Those files also now resolve services through `FindGpioServiceByDeviceId` and `_calibration.Gpio` rather than `_instrument`, `Rig` or `GetGpioService`. So I switch this file's error call to `Log.Error`. The message and the failed `GpioResult` stay as they are.

I also need a way to go from a D-OUT name string to the `OutputDigitalChannel` behind it. I'll add a private helper that flattens every GPIO service's `OutputDigitalChannels` in `_calibration.Gpio.GpioServices`. It compares `OutputDigitalEnum.ToString()` to the name and returns the first match or null. That requires `System.Linq` and the calibration Gpio namespace. The comparison is exact and case-sensitive. If two services map the same enum, the first service in order wins, which a test should pin down. A test should also cover an unknown name returning null. I still need to confirm that `Log` exists on the shared partial class.